Writing a phone number is split across four chunks on separate set links. Today, a one-byte acknowledgement on any one link marks the whole write as done and raises the written event. The write should count as complete only after every chunk has been acknowledged.

Inside the loop over the four set links, the handler matches a message whose link equals `SetPhoneNumberLink(i)`, whose data is one byte long, and whose byte equals `NumberIndex`. As soon as one such message arrives, it sets `state` to `WRITTEN` and fires `EventPhoneNumberWritten`. The comment already admits the other chunks are not checked. A device that answers only the first chunk therefore looks like a successful write.

I store each matching message in `receivedMessages[i]`. While `Array.IndexOf` still finds a null slot, I return true, so the message is consumed but completion is held back. Only when all four slots are filled does the existing path run. This relies on `receivedMessages` probably having four entries and being cleared to null when a write starts. I still need to check that, or a stale slot from an earlier write could let a new one complete early. A duplicate acknowledgement for the same chunk just overwrites its slot. A test should show that three acknowledgements leave the state unchanged with no event, and that the fourth, in any order, sets `WRITTEN` and raises the event once.